The work test that upgrades the palace step by step to its top level leaves the server-side town at maximum palace and castle level once it ends. Other tests match fights against this same town, so they then meet a fully upgraded opponent, and their results depend on test order. Whether the upgrade test passes or fails part-way, the shared town on the server should be back at palace level 1 afterwards, so later tests start from a known state. No game request lowers a building's level.

Right now the test loops while palace.FacilityTemplate.UpdateTo is above zero. Each pass it tops up gold and crystal, starts the upgrade, finishes it at once and waits for the FinishUpgrade request. It then checks the new template ID, that the palace level has gone up by one, and the row count against CastleTemplate. After the loop it asserts that the palace level equals the count of worker NumberMaxs. Nothing resets the state afterwards. The server's copy of the town keeps the top palace level and castle_level, and other players' fights are matched with this town, so every later test sees it changed.

No game request can lower a level, so the reset has to change the server's data directly. GameRun already has HomeOnServer, which uses reflection to reach the server's player town. I'll add a helper beside it that sets layout[bid].level under a lock on the home object. When the building id identifies the palace (bid % 256 equals EBuildingType.Palace), it also sets profile.castle_level, because the palace level is the castle level. I'll call it with palace.FacilityId and level 1.

The call goes in a finally around the loop and the final assert. An assert that fails halfway through the climb would otherwise leave the town at some middle level, which is just as bad for the other tests. Only the server's state is reset; the client-side Town object here keeps its level, and that probably doesn't matter because the matching reads the server copy. The worker hut this test may add is not undone either. To confirm it works, I'd run a fight-matching test after this one and check it sees a level 1 castle, and force a failure mid-loop to see the reset still runs.